In DeviceControlPage, two of the nested item-template classes have short, unclear names: aqg and aqs. They build the list entries for the solenoid valve (Diancifa) devices and the dual-feedback (Shuanglufankui) controllers. Their names say nothing about what they build. A sibling class, YaliFankuiDDFItemTemplate, already follows a descriptive naming pattern. These two should follow the same pattern so the page is easier to read and maintain. Behaviour must stay exactly the same.

In this part of the page, the glue file declares three partial nested template classes, each with a root back-reference to the page. Two of them are aqg and aqs. LoadDiancifaTemplate creates an aqg and calls LoadDataTemplate on it. LoadShuanglufankuiTemplate does the same with an aqs. The third class, YaliFankuiDDFItemTemplate, already has a readable name. So I am renaming aqg to DiancifaItemTemplate and aqs to ShuangLuFanKuiItemTemplate, to match the loader method names and the existing ItemTemplate suffix. A broader refactor, such as merging these into shared templates, would change behaviour, so I keep this to a pure rename.

Because these are partial classes, every part has to be renamed in the same step. Otherwise the declarations split into separate types, and the root field or LoadDataTemplate stops resolving. That means the other partial that holds aqg's body, and the one that holds aqs's body, must change together with this file. The aqs part was declared as @aqs, and that also gets the new plain name. I still need to check the whole project for any other reference to aqg or aqs. A doc comment in the aqg part notes that its binding paths are plain strings. Those strings refer to bound properties, not to these class names, so they need no change. Nothing in the lines I touch looks the classes up by name at runtime. A test should pin down that both loaders still return content that is not null and that their bindings still work.